The internal SVG painter class is called MongoRegex. The name says nothing about what the class does, which is paint SVG output, and it reads like an unrelated regex or database helper. It should carry a name that matches its role as an SVG graphics class, so that call sites in the render code are easy to follow.

The class that derives from TBaseGraphics and writes SVG through an XmlWriter is named MongoRegex, even though its summary says it paints SVG files. Several places in FlexCel.Render refer to it. In this file, the fill-attribute switch calls its static helpers: MapVirtualKey(CheckBlue) for one group of cases and CreateLookupX(OwningRuntime) for another. Other files use MapVirtualKey to build transform strings and AboutClicked to get image data, and the conditional-format icon and databar writers construct it with a writer, a base name and a linksInNewWindow flag. Why it got this name is unclear. It simply misleads readers.

I am renaming the class to TSVGGraphics, which fits the T-prefixed naming of its neighbours, and updating every reference in the same pass. The static calls in the switch become TSVGGraphics.MapVirtualKey and TSVGGraphics.CreateLookupX, with the same arguments, so behaviour does not change. A type alias would keep the old name around, so I am not adding one. Files not yet checked may still use MongoRegex, and the compiler will flag any that remain. The existing SVG output tests should pass unchanged; a compile-clean build is the real check.